The export settings dialog breaks when it runs under Mono. The preview text boxes highlight tag matches in bold red. The code creates a bold or regular Tahoma font, assigns it as the selection font, and disposes it straight away. Mono's RichTextBox keeps using the font object it was given, so later redraws hit a disposed font and the highlighting fails. The dialog needs to build and run on Mono with the highlighted tags still shown in bold, and with no change in behaviour on .NET. The tag-name helper methods also need to be usable as members of the dialog instance.

Each highlight path in this partial of ExcelSettings works the same way. It finds a tag in textBoxSeparate, textBoxMain or textBoxAll, sets SelectionColor to red, then creates a Font("Tahoma", 10, FontStyle.Bold) inside a using block and assigns it to SelectionFont. A comment in a sibling partial states the assumption: the RichTextBox applies the style during the set, so the font can be disposed when the block ends. That holds on .NET. Mono's RichTextBox keeps a reference to the Font it is given and uses it again later, so after disposal it is working with a dead GDI object. The sibling partials have the same pattern in initialisation, in the regular-font reset and in the per-tag loops, and they need the same fix.

The smallest change that keeps behaviour the same is to stop disposing these fonts. I declare the font as a plain local and leave the existing brace block as an ordinary scope. I add a short note on each one saying why it is not disposed, because otherwise someone will put the using back. I could cache one bold font and one regular font on the form and dispose them when the form closes. But the allocations are small, the finalizer reclaims them, and a shared field would touch every partial for little gain. The cost is one undisposed Font per highlighted match, which is acceptable for a settings dialog.

Each `Font cb` is now declared in its enclosing scope, not inside the using statement. Two such declarations in the same scope would not compile. In the three places here they appear to sit in separate branches, but I still need to confirm that against the surrounding if/else structure. The comment at the first site still says the font is disposed when the using block ends, and it no longer matches the code.

GetDimension1TagName, GetDimension2TagName, GetDataNamesTagName, GetDataUnitTagName and GetDataValueTagName become instance methods. Their bodies only return fixed strings, some chosen by bCompatibilityMode, so the returned values stay the same. Any call written as ExcelSettings.GetXxx will stop compiling, so every call site needs a look and must go through an instance. The other partials are being aligned at the same time: unused static fields are dropped, the EQuotation members are renamed, and a null guard goes on preference.

A test should open the dialog under Mono, trigger highlighting in all three text boxes, then scroll, resize or otherwise force a redraw. It should check that no exception occurs and that the matches remain bold and red. It should also check that the tag-name methods return the same strings for both compatibility modes.